In MinigameUI, the loop that loads the "vasya", "beer" and "pancake" icons names its texture variable "ikonka". That name is a transliterated non-English word and clashes with the English naming used everywhere else. Please give it a clear English name so the code is easier to read and maintain. Behavior must not change.

The loop makes a 2x2 RGBA32 Texture2D with no mipmaps. It adds the texture to `textures`, fills it with ImageConversion.LoadImage from the bytes AssetPaths.ReadBytes returns, and throws an IOException if loading fails. It then sets point filtering and builds a sprite at one pixel per unit, pivoted at the centre, which it stores in `sprites` under the icon name. The only problem is the local name "ikonka". Its meaning is unclear to anyone reading the rest of the English code. I'll rename it to `texture`, which matches the `textures` list it goes into and the Texture2D type.

The variable is local to the loop body, so nothing outside it can depend on the name. I only have to change every use inside the loop: the Add call, LoadImage, filterMode, and the texture and its width and height passed to Sprite.Create. "texture" doesn't shadow any field I can see, though the `textures` collection is close enough that I'll check it reads clearly. This is a pure rename, so no new test is needed. Existing checks that the three sprites load should keep passing.